The service managers, this one included, reach straight into the inherited session and request-queue fields. Every manager should instead go through the base class's accessors for both, so the base can control that state and the managers stop relying on its internal fields.

In FromFM this manager passes the object to the client converter, removes the request from the queue through the requestQueue field using the object's ToRequestQueueString key, and then disposes it. SetSession stores its argument in the session field and then builds a new converter. The sibling managers use the same pattern, so I am updating all of them together rather than leaving some on the raw fields. This is a rename of access paths, plus dropping the PelnoLor.Base.BO.ServiceObjects.Manager using directive from two of the siblings. Removing from the queue between the converter call and Dispose keeps the key read while the object is still live. The comment requiring SetServer after SetSession still holds.

One trap here: SetSession's parameter is named Session, the same as the accessor. An unqualified Session = Session binds to the parameter and assigns it to itself, so nothing would be stored. Some siblings write this.Session for this reason, and this file needs the same qualification. A test should call SetSession and confirm the manager's session is really set. It should also confirm that FromFM still removes the queued request before disposing the object.